Footer totals chosen through the field's footer-expression dialog break the published list page. When a user opens the footer expression editor from a list field's property grid and picks a sum or an average, the generated page initialises the footer variable wrongly, so the footer row never shows the intended figure. Picking "sum" for amount and "average" for customer_id should produce a table footer reading "Total Amount = 60" and "Avg Customer Id = 1.5" for the sample orders. Footers are a core reporting feature, so they must work from the dialog.

When building the list page, FormHome reads each field's RecordFooterExpression. If VariableName is non-empty, it always emits "$" plus the name with leading dollars trimmed, followed by " = 0;". That fits a name the user typed by hand. The footer dialog's choices, however, store the whole initialisation statement, for example "$sum_of_amount = 0;". Wrapping that in another "$ ... = 0;" yields a broken statement, so the footer computation fails.

I could make the dialog store a bare name instead. But then the dialog would have to split its own statement apart, and any project already saved with the full statement would stay broken. So I change the generator instead. If VariableName contains "=", I treat it as a complete statement and emit it trimmed. Otherwise I keep the current behaviour and build "$name = 0;". The expression and footer cells stay as they are. One edge case is that a hand-typed name never legitimately contains "=", so the check on "=" is a reasonable way to tell the two forms apart.

The test has to go through the real UI path, not set properties directly. For each of amount and customer_id, it picks the field in the orders list, hooks FormFooterExpression so that it selects combo index 1 or 2 and clicks OK, and then triggers the property grid's "..." button for FieldFooterExpression. PropertyGrid has no public way to press that button. I locate the grid item by its descriptor name, then call DialogButtonClicked on the internal property_grid_view through reflection. After publishing, the test checks the <tfoot> of the orders page for both the sum and the average text.